The single-target action relays in the uScript graph classes name their temporary one-element target list differently in each file. This one uses ListTemp, others use l, long names like GameObjectLogic_MoveToLocation_target_In_185, or local_205_UnityEngine_GameObject_previous_temp, which reads like a cached field even though it is a throwaway list. The inconsistency makes these near-identical blocks harder to compare and review across files, and the misleading names invite mistakes. The same local should carry one plain, consistent name everywhere, with no change in behaviour.

In this class, the TurnOn, TurnOff and Toggle relays for the toggle node each follow the same pattern. They create a new List of GameObject called ListTemp. They bring local_2_UnityEngine_GameObject_previous up to date when it differs from local_2_UnityEngine_GameObject or when m_RegisteredForEvents is false. They add the current object, even if it is null, convert the list to an array in logic_uScriptAct_Toggle_Target_1, and call the matching method on logic_uScriptAct_Toggle_uScriptAct_Toggle_1. The list is scoped to the block and used only to build that array.

Nothing is broken here. The need is readability and consistency. Across the graph classes, this same throwaway local has been named ListTemp, l, a node-specific name, or a name containing "previous_temp". That last one is actively misleading next to the real _previous fields. A reader comparing relays has to re-learn the name each time. I'm settling on list everywhere, since it says what the variable is and nothing more.

I considered dropping the list entirely and writing a one-element array literal directly. That would be tidier, but it is a structural change across many relays and files, and it goes beyond a rename. Keeping the List-then-ToArray shape means each edit is a pure identifier substitution, easy to verify mechanically. Leaving each file's own naming alone defeats the purpose. The comments already explain the intent without referring to the variable's name, so they can stay as they are.

Edge cases are few because only names change. I need every use inside each block renamed: the declaration, the Add, and the ToArray. Each list lives in its own braced block, so reusing the name list in sibling relays and in several methods cannot cause a redeclaration clash. I should check that no enclosing scope already declares a field or local called list that would be shadowed or conflict. The null-entry behaviour, the previous-field bookkeeping and the shared target field all stay exactly as they are. The same rename applies in the other graph classes, including Musicplayer, Health and HealthEndurance, and any further relays following the pattern.

A test should pin down that behaviour is unchanged. The array passed to TurnOn, TurnOff and Toggle has length one and holds the current local_2_UnityEngine_GameObject. That holds even when the field is null. logic_uScriptAct_Toggle_Target_1 reflects the latest call. Beyond that, a successful compile of every touched class is the main guard for a rename like this.